The appointment booking test checks the SMS verification code and the successful save. It does not check that a date in the past is refused, or that booking the same mobile number twice for one day fails. Both rules should be pinned down so they cannot silently regress.

Right now the test posts the booking form to /shop/appointment.aspx?act=save. It checks that a wrong verification code returns "01|手机验证码无效！", then posts again with the correct code and expects "ok". The txtAppointmentDate field is never controlled. Whatever the form carries is saved, so the past-date rule and the duplicate rule have no test. I set the date to yesterday and expect exactly "01|预约日期不能小于当前日期!". Then I move it to three days ahead so the success case does not depend on today's date.

For the duplicate, I post the identical booking a second time. I'm not certain of the exact rejection text, so I only assert it is not "ok" instead of pinning a message I'd have to guess. The final check, that the admin edit list contains the mobile number, stays after both posts. It confirms the first booking really landed.